The player config database stores its column-index lookup in a field named itemDataColumnIdDictionary, a name that seems to have been copied over from item data. It misleads readers into thinking the field holds item columns. It should be named after the player data it actually indexes.

In PlayerConfigDatabase, the static itemDataColumnIdDictionary is filled from TSVToDatabase.RetrieveDatabaseIdList using the header row of the player config TSV. RetrieveDatabaseValue then uses it to map a column id to an index in each row. Nothing in this class deals with items, so the name is simply wrong. Several sibling databases use the same misleading name: PlayerItem, PlayerCondition, PlayerAbility, Match and TeamConfig. TeamPlayerDatabase has a similar stray name, userPlayerDataColumnIdDictionary. I'm renaming them all together so each field names its own table. Here it becomes playerDataColumnIdDictionary.

I considered pulling the shared lookup into a common helper, but that is a larger refactor and outside this task. The field is private and static, so its three uses are the declaration, the assignment in the loading code and the read in RetrieveDatabaseValue. Renaming all three means behaviour does not change. The only real check is that the project compiles and that loading player config still returns the same values as before.